When a vaccine plan's header update matches no row, for example because the plan id and locality do not correspond, the plan's detail lines in KE_HOACH_VAC_XIN_CHI_TIET still get their IS_ACTIVE changed by plan id alone. That can alter another locality's lines. Detail lines should change only when the header update actually applied.

Right now the method runs the header UPDATE with P_KE_HOACH_VAC_XIN_ID and P_DIA_PHUONG_ID and ignores its result. It then runs a second UPDATE on KE_HOACH_VAC_XIN_CHI_TIET that sets IS_ACTIVE = 1, filtered only by KE_HOACH_VAC_XIN_ID, and commits. Because the detail statement has no locality filter, it runs even when the header filter matched nothing. A caller whose diaphuongid does not own the plan still changes that plan's lines.

ExecuteSqlCommand already returns the affected row count. I'll capture it and run sql2 only when the count is greater than zero. That keeps both statements in the same transaction and leaves the commit as it is. I could instead add a locality condition to sql2, but the detail table may not carry a locality column, so that probably needs a look. Gating on the header result expresses the dependency directly. When zero rows match, the method still commits and returns normally, with no error raised. A test should check that a mismatched locality leaves the detail rows untouched and that a matching one still updates them.